The models code no longer compiles against the updated shared utilities. Calls that turn lists into observable collections fail, and a bare `Image` reference probably became ambiguous. The build needs to work again, with insert materials and insert sizes loading exactly as before.

Today the insert-material branch rebuilds `insertMaterial` by passing `insertMaterial.ToList()` to `Utilities.ToObservableCollectionFromList`. The comment there says this yields an empty collection in the empty case. The helper now appears to take two type parameters, probably a source type and a result type. The compiler cannot infer the result type from the list argument alone, so this call and the matching `InsertSize` call in the sibling model break. I could add a single-parameter overload back into the utilities. I would rather state both type arguments at each call site, as `InsertMaterial, InsertMaterial` and `InsertSize, InsertSize`. That keeps the utility's new shape and makes it plain that no conversion happens. Any other call sites probably need the same fix.

The unqualified `Image` is probably ambiguous now because another imported namespace also exposes an `Image`. An alias to `System.Drawing.Image` keeps the meaning the file already relies on. A test should check that the rebuilt collection keeps its items and their order, and that an empty list still gives an empty, non-null collection.